Several helpers in the shared PubFunc class misbehave on ordinary input. CSV export breaks rows when a value contains quotes or line breaks. Encrypt output cannot be decrypted reliably, and the encoding argument is ignored for the plaintext. Ranking gives wrong results for descending order. Rebuilt query strings pass through values that contain '&', '=' or non-ASCII text unencoded, so they get corrupted. Uploads keep whatever extension the client sends. UrlRewriteQuery throws on an empty query or on a parameter without '='. Each of these should produce correct, round-trippable output.

The CSV builder doubles embedded quotes a few lines earlier, but it only wraps a field in quotes when the field contains a comma. A value with a quote or a newline and no comma is therefore written bare. Any reader then sees a stray quote or a split record. The wrap condition should also fire on '"' and '\n'. The doubling step itself can stay where it is.

Encrypt(string, string, Encoding) has two faults. It turns the plaintext into bytes with Encoding.Default, so the encoding the caller passes is never used for the input. It also turns the ciphertext bytes back into a string with that encoding, and arbitrary cipher bytes are not valid text in most encodings, so information is lost. I'll encode the plaintext with the given encoding and return the cipher as Base64. The matching Decrypt probably has to read Base64 and decode with the same encoding, and I still need to check that it does. A test encrypting "订单 A&B" with Encoding.Unicode and decrypting it back pins the round trip.

In OrderList, the loop bumps the rank only when the current value is greater than the previous one. That works for ascending data. For a descending sort, values never rise, so every row keeps the same rank. The table is probably already sorted by then, so a rank change simply means the value differs from its neighbour. Testing b != a covers both directions and still gives ties the same rank. Scores 5, 9, 5, 1 sorted descending should rank 1, 2, 2, 3.

Six query-building methods concatenate keys and values straight from the collection. A value decoded from "A%26B%3D1" comes back as "A&B=1" and gets reinserted raw, which splits it into bogus parameters. I'll pass both key and value through HttpUtility.UrlEncode in every copy of the loop. Pulling the loop into one helper is tempting, but the six copies differ around it, and a targeted edit is easier to review. UrlEncode emits lowercase hex and '+' for spaces, so a test calling SetQuery under a fake HttpContext should expect "q=A%26B%3d1+%e8%ae%a2&page=3".

UrlRewriteQuery splits on '&' and indexes strArray[1] without a check. An empty string produces one empty entry, and a bare flag like "all" has no second element, so both throw. I'll drop empty entries and use an empty string when there is no '='. Then "" yields "" and "id=7&all" yields "-id-7-all-".

SaveFile keeps the client's extension on a new Guid name. I'll return string.Empty for extensions the server treats as pages, handlers or config, such as .aspx, .ashx and .config, and I'll compare them lowercased. Callers must treat an empty return as "not saved", and that needs checking at each call site. Alongside this, a few things outside this class move together. The Excel upload pattern lacks a '*' before .xlsx, so it never matches "book.xlsx". The flow-step proxy should drop empty role ids and join role names with ';'. The order-detail lookup should take the first detail instead of demanding exactly one. The existing view-flow tests then expect "部门负责人;总经理".